The map item's registration hooks run under the wrong mod's switch. They run in the tools code path and are keyed only by the "zalnenex.tools" section. The item is actually hosted by the QoL mod, so whether it is hidden should follow the QoL mod's switch, not the terrain host's. Users who turn off QoL should see the map item go away with it. Users who turn off terrain should not lose it.

There are three guarded calls today: the database patch that runs on Awake, the one that runs on CopyOtherDB, and the scene hook that calls MapItem.RegisterScene and applies again. Each passes only the "zalnenex.tools" key, the instance (or null for the scene), and the delegate to PrireTo.SafetyNet.Run. So the gating ends up tied to the terrain host. That is wrong, because QoL owns the map item. The fix is to name the owning mod explicitly at each call by passing PrireTo.ModSplit.QolGuid. I'll use the existing constant rather than a hard-coded guid string, and I won't move the patches into another class, since their ordering after the owner's other database patches matters.

All three sites have to change together. If one is left alone, the item could still be added from the scene hook after the database hooks skip it. I expect the Run overload that takes an owner guid already exists or is part of the same work; that needs a check. A test should pin down two cases. With QoL switched off, none of the Awake, CopyOtherDB or scene paths adds the item. With only terrain switched off, the item is still registered.